Several export paths produce wrong output. In Flash, text drawn at an angle comes out unrotated. The SVG export writes ASCII, so text like "Größe Привет" loses its non-ASCII characters. Some Flash path conversions are wrong: a Bézier whose first tangent points straight down at x = 0 is approximated badly, and a closed figure that follows another figure in the same path closes back to the wrong point. These bugs silently corrupt exported drawings. Each case should render correctly, and the tests should fail if any of them regresses.

Right now the Flash stream's DrawText overload that takes an angle builds an empty Matrix and passes it to PlaceObject2. The angle never reaches the file. The fix is to rotate that matrix about the text's centre point with RotateAt. I could compute a rotated rectangle myself, but that would not rotate the glyphs. To test it, I draw "Up" at 90 degrees as a fourth object and read back the PlaceObject2 tags (tag 26). After the flags byte, depth and character id, I parse the MATRIX record. The test reads the scale flag, bit count and two scale values, then the rotate flag, its bit count and the two skew values. For 90 degrees in 16.16 fixed point, the skews should be 65536 and -65536. I assert only the fourth placement. The earlier ones are not rotated, so their parsed values probably mean nothing. The depth list grows to 1 through 4.

The SVG exporter creates its XmlTextWriter with Encoding.ASCII, so every non-ASCII character turns into a replacement character. Switching to UTF8 is the obvious fix. The existing test decodes the output with Encoding.ASCII and calls LoadXml. That decoding would mangle the very characters I want to check, so the test should pass the raw bytes to doc.Load through a MemoryStream and let the XML declaration pick the encoding. Then I draw "Größe Привет" and compare it with the InnerText of the s:text element. German and Cyrillic together cover only the two-byte range.

In PointTangent, "vertical" is currently encoded as c != 0. A vertical tangent stores its x in c, though, so a vertical line at x = 0 has c == 0 and is taken for a non-vertical line with slope 0. The old comment even admits this ("at X = 0 it again matches the horizontal case"). HasCross and the crossing computation then treat two such lines as parallel or divide through them. An explicit vertical flag, set in both constructors, is cleaner than trying to keep c nonzero. Every test of c in HasCross and in the crossing computation switches to the flag. For the test I build a Bézier from (0,0) with its first control point at (0,200), a tangent straight down on the y axis, and check that RecordsLength is 1 + 4: the move plus one quadratic record per quarter of the curve.

When FlashPath is built from points and types, a MovePoint adds the point but never updates last. A later closing side therefore refers back to the first figure's start instead of its own. Setting last to i - 1 at each move makes the new figure start there. My test adds an open line and then a rectangle at (200,200) to one GraphicsPath, converts it, and sums the relative records, resetting on each MovePoint. The running position must end at (200,200). The loops that skip leading MovePoints also read past the end when every point is a move, so both get a start < length guard.

While I am in the Flash image code, the temporary Bitmap is sized by srcRect after it has been divided by coefo. That is the source unit, not pixels. I size it from srcRect.Size * coefo / Unit.Pixel.K and dispose it afterwards. The bitmap in the image-fill code also gets disposed, and DrawHtmlText gets a using for the Font it creates.

The tests should pin the exact rotation skews, the Unicode round trip through a real parser, the record count for the vertical-start curve, and the closing position of the second figure. The existing frame, bounds and curve assertions stay as they are to catch side effects.